The VoteBeauty state in the star game course no longer fits the state contract or the shared prefab API, so it fails to build. Its name lookup and its room check, which belongs to leaving, are probably never called by the host. It should build, report its usual state name, and run that check when the state is left.

Right now the class exposes its name through StateName(), returning "StarGameCourse.State.VoteBeauty". It calls CommonPrefabs.Instance.Window() as a method, both in the null check and in the Instantiate call inside OnEnter. The handler that begins by testing CurrentRoom.d() for null is called OnBegin. The state contract probably expects Name() and OnLeave, and CommonPrefabs now exposes Window as a property. The signatures therefore no longer match, and the host would probably never call the misnamed handler. I rename the members to what the contract expects rather than keep the old ones and add forwarding wrappers. One method per role avoids two names that can drift apart. The bodies and the returned string stay as they are.

The guard in OnEnter keeps its meaning. resultFrameVFX is still created once, only when the Window prefab is present, and is hidden with SetActiveDeeply until ShowResult moves it onto a winner. Any caller of StateName or OnBegin on this class, and any sibling state built on the same contract, still needs a look. A test should pin down three things: the name string is unchanged, leaving the state reaches the room check, and entering twice instantiates the frame only once.